In the map-select screen, the local counts behind the "Levels / Unlocked / Stars / Acquired" info text have misleading names. The unlocked count is called `counLock`, which reads like a lock count, and the total star-property count is called `Favorites`. These names make the GUI line hard to check against what it shows. I want names that say what each value counts, with the displayed text and values unchanged.

The method runs several MadLevelQuery calls on `_GroupMap`, each filtered to entries of type Level. One counts the levels with CountLevels. The next counts unlocked levels with CountUnlocked, but it is stored in `counLock`. That looks like a typo for a lock count and suggests the opposite meaning. Another counts every "star_1", "star_2", "star_3" property, acquired or not, and it is stored in `Favorites`, a name that has nothing to do with stars. The results feed `txtInforMap.text` next to `numLevel` and `_Star`. Anyone reading "Unlocked: " + counLock has to stop and check what the query returns. I'll rename them to `numUnlocked` and `numStars`, which matches the `numLevel` pattern already in use.

This is a rename only. The queries, their filters and the format string stay the same, so the label text and the values shown do not change. The variables are locals, so the only other uses I need to update are in the GUI assignment. It's worth a quick search to make sure nothing else in the method refers to the old names. A check should confirm the info text still shows the same level, unlocked, star and acquired numbers for a group as it did before.